The Baidu and 360 search-ID handlers in this class are written against an outdated chat-item model that the rest of the code no longer uses. The chat lookup, the site type, the stored channel IDs, the chat identifier and the failure notice all go through old accessors, so these handlers are out of step with the other handlers that already use the current model. I want them to resolve the chat, check the app type, find the channel ID and report failures the way the rest of the code does now, so that a chat's search ID reaches the server.

Today the first handler finds the chat with a linear FirstOrDefault over AsApplication.ChatList by Id. They gate on ShouldQuickVerifySytData(modChatItem.ToData().SiteType.ToString()). They read the channel ID from BaiduSearch.SSID or Qh360Search.SSID, and the stored list from SSIDValues, which they compare against an EmptySsidListText constant. They send using modChatItem.Id and ToData().SiteType. On failure they call lrCefForm.ShowTipInfo with a title. The neighbouring handlers have already moved to the current model. The SWT guest push checks chatItem.AppType, reads TG360Info?.QuDaoSid and QuDaoSidList, and treats DecodeString(98890) as the empty-list sentinel. The close notices use BaiduTuiGuangInfo and cast enums to int before adding them to a JObject. This class is the one that still uses the old shape.

I'll make the handlers use the same model as their neighbours and keep the control flow as it is. The lookup goes through ChatList.GetChatItem(chatId). I'd rather use the list's own accessor than keep a hand-rolled predicate on a property that no longer identifies the chat. The quick-verify gate uses AppType.ToString() in all three entry points. The Baidu path reads BaiduTuiGuangInfo.QuDaoSid and QuDaoSidList, the 360 path reads TG360Info.QuDaoSid and QuDaoSidList, and both compare against DecodeString(98890). Using the sentinel call instead of a local constant keeps the empty-list test the same one the SWT push uses, so the "no list" case can't drift between handlers.

On the send side, the chat identifier becomes SessionID and the provider becomes AppType. For the 360 JSON I'll use the JObject indexer instead of the Set helper, and I'll cast AppType to int. That matches the explicit (int) casts the close notices now use for AppID, so the server gets a number and not an enum name. The chat-server field comes from syncItem.Host instead of a property on the chat. The summary comes from the chat's own SummaryValue, because the 360 info object carries no separate summary in the current model. The comment above that line still says the value comes from the Qh360Search data. I need to update it, or it will describe behaviour the code no longer has. Failure notices go through mainForm.ShowBalloonTipDelegate with a 3000 duration. That call takes no title, so TipTitleText is no longer passed from these handlers. Whether it is still used elsewhere needs a look before anyone removes it.

Several edge cases have to keep their current behaviour. An unknown chat id, or a chat whose app type fails the quick-verify check, still returns silently. A stored QuDaoSid still takes priority over the list, and the list still takes priority over parsing the summary text. Parsing failures are still swallowed inside the try, and the send still happens even when no ID was found. The 360 path checks only modChatItem for null. It already dereferenced syncItem for SyncSecondText and ChannelNo, so adding Host doesn't change the exposure there, though it's worth keeping in mind.

Other parts of the project probably need checking too. SendBaiduSearchSSID has to accept AppType where it used to take the site type. BaiduTuiGuangInfo and TG360Info have to be non-null for chats that pass the quick-verify gate. The SWT path uses a null-conditional on TG360Info and these handlers don't, so I should confirm that assumption holds. Any leftover constants such as EmptySsidListText may become unused.

A test should pin down the following. An unknown chat id does nothing. A chat whose AppType fails quick-verify is ignored. A stored QuDaoSid is sent unchanged. A list equal to the decoded sentinel falls back to parsing the summary. A non-sentinel JSON list supplies the ID. The 360 payload carries SessionID, the integer AppType, the chat's SummaryValue, the ID and syncItem.Host. A failing result in either path raises the balloon tip with the right text.